The editing-state enumeration is referred to by several different names for the same create and edit states (for example Editace/Pridavani, Porizeni/UpravaDat, Opravovat/Zalozit). Every check should use one consistent set of names, so the code builds and all forms agree on what "editable" means.

In this handler for a received-invoice row (FakturaDosla), the code compares the owning FormEditovatelneData's StavEditace against TypPraceSDatyEnum.Editace or TypPraceSDatyEnum.Pridavani. That check decides whether the path that opens DialogCasoveRozliseni runs. Elsewhere the same two states appear as Porizeni/UpravaDat, OpravaDat/PoridaniNoveho or Opravovat/Zalozit. The enum is being settled on one name per state: Oprava for editing and Zalozeni for creating. The old spellings probably no longer exist, so every reference has to move. I could keep the old names as obsolete aliases and touch less code, but then the ambiguity stays, and readers cannot tell whether two names mean the same state.

The mapping must be exact: Editace becomes Oprava and Pridavani becomes Zalozeni. The condition is an OR, so the order does not matter. The same replacement has to go into the issued-invoice handler, the configuration and copy-series checks, the new-entry button, the contact-person propagation and the stock-movement code. Two places compare against the saving state, and those now become Zobrazeni. Those need a separate check that they mean the same thing. A test should confirm that the accrual dialog path runs when the form is in the create or edit state, and does not run in the view state.